In the placements management view, the "Voir le PDF" button does not refresh its enabled state. It stays stuck at whatever CanSeePDF returned when the view was built. After a PDF becomes available or goes away, the button should enable or disable on its own so users can open the PDF when it exists.

Right now SeePDF is built from GalaSoft.MvvmLight.Command.RelayCommand with OpenPDF and the CanSeePDF predicate. Every other command in the constructor (Supprimer, Modifier, ChoosePdf) uses that same namespace, but none of those has a can-execute rule, so only SeePDF is affected. In MvvmLight the plain Command variant probably does not hook into WPF's CommandManager.RequerySuggested. As a result, WPF evaluates CanSeePDF once and never again unless someone calls RaiseCanExecuteChanged by hand. The CommandWpf variant does hook into CommandManager, so WPF re-asks CanSeePDF on its usual requery triggers.

I could add RaiseCanExecuteChanged calls wherever the PDF state changes. That is fragile, though, and easy to miss in ChoosePdf or after a deletion. Switching SeePDF to CommandWpf.RelayCommand is the smaller and more robust fix. The other commands can stay as they are. The SeePDF property type should still be checked so it accepts the new instance. The test should assert that vm.SeePDF is a CommandWpf.RelayCommand, which keeps this from silently regressing.